When ExecJobs starts a run that fails during setup, for example because no jobs were supplied, the exception is raised on a background thread and never reaches the caller. The failure should be reported through the client's JobError event so callers learn that the run failed. Ending a run with StopJobs should not be reported as an error.

ExecJobs starts RunJobs on its own thread and returns straight away. Inside RunJobs, the catch for System.Exception just rethrows with throw e. There is no caller on that thread to catch it, so a setup failure, such as the NullReferenceException a client with no jobs hits, probably just kills the thread or the process. The caller never finds out. The class already has an OnJobError path, so I'll route the caught exception there instead of rethrowing. I won't try to surface it from ExecJobs, because that call has already returned.

StopJobs presumably aborts runJobs, which would raise a ThreadAbortException inside RunJobs. The general catch would then report that abort as a job error. So I'll add a separate catch for ThreadAbortException ahead of it that does nothing. I'll also update the comment on ExecJobs to say that errors now arrive through JobError. A test should start a client that has an executable but no jobs, wait for JobError, and check that it receives a NullReferenceException.